The Jalapeno interop proxy is missing the static handles for its native methods: Start, AnimExplode, OnCrash and the constructor. Without them, those members have nothing to call through, so the class cannot work as a proxy for the runtime Jalapeno. Each of these methods needs a handle of its own, the same way sibling proxies do.

Jalapeno derives from global::Plant and overrides Start, marked CallerCount(0). The body of each wrapped method in these proxies probably invokes the native method through a static IntPtr handle. The class has no such handles for its own methods, so the members that use them cannot refer to anything. Sibling proxies such as KelpPuff, IceShroom and BlackHole_split solve this the same way: one private static readonly IntPtr per native method, with a name that encodes visibility, virtuality, return type, parameters and overload index. I will declare handles for Start, AnimExplode, OnCrash and the constructor using that same scheme. Jalapeno has no field handles to add.

The static constructor probably has to assign each of these handles from the class pointer, and that still needs a look. A test should check that every handle resolves to a non-zero pointer after the class is initialized, and that Start runs the native override.